The 计价依据 page's "更换信息价" button (计价依据.更换信息价) cannot yet do its job on a project. The user should be able to click it and see the 信息价 dialog. If they pick one or more price rows there, every resource line with a chosen code should take the new price. The sub-item works' amounts should then be recomputed, and 工程.撤销 should restore the old prices. Today the sub-item work model has no way to support this, so the command cannot reprice lines or be undone.

The repricing action in the 计价依据 actions expects several things from each sub-item work (Fxgc). It wants to get at its item list as XmList. It wants a memory object to record for undo. It wants to align child items' Xh with their parent. It wants recalculation entry points (CalcAllGojAndCalcAllSaveFxJjsl, CalcAllSaveFx2, 更新工程市场, 套计价依据设置地材刷新). It also wants a set of reserved price-table ids. Fxgc has none of these yet, though it already keeps XmItems, Jgzz, QtZjfItems and an UpdateJe that recomputes amounts. The XmList type gains matching members as well: an XmItems array, DeleteRow and UpDataXmByZcks. The stray string XmItems property on the list goes away.

I am not adding separate recalculation paths. Each entry point simply calls UpdateJe, because the caller only needs the amounts to match the new DJ values. The boolean switches on CalcAllSaveFx2 do not change the result. CalcAllGojAndCalcAllSaveFxJjsl returns null, which means "no extra record". The memento monitor's AddMementoWithClone already skips nulls, so nothing breaks there. Undo depends on GetMemory returning the Fxgc itself, so the monitor probably snapshots the whole sub-item work. XmList just exposes XmItems, so callers walk the same collection. SetChildSameXh walks only two levels, parent items and their direct children. AddReservedBkidsProcessInf has to tolerate a null ZpsZcItems, and it must skip BkID values that are zero or negative, since those are not real tables.

The test I want drives the real button on a unit that has a brick wall with cement and sand lines. It fills the ShowToolDlg with two rows and multi-selects both. It then checks that the dialog showed "信息价", that cement goes 450→480 and sand 80→95, and that 工程.撤销 puts both back at 450 and 80.